The tender-processing code in the RMS interface still leans on untyped values and late-bound runtime helpers for plain arithmetic, comparisons and string handling. The cash-out total is held as a general object, the prompt message as an object, and values already numeric are pushed through conversion helpers before reaching the terminal manager. This makes the purchase and refund paths hard to read and easy to break without the compiler noticing. I want these paths strongly typed and written as ordinary code, with exactly the same behaviour for purchases, refunds, cash-out prompting and cash-out recording.

Today the purchase path declares `cashoutTotal` as `object`. It then converts both `totalAmount` and `cashoutTotal` with `Conversions.ToDouble` before calling `TTAManager.Purchase`. It decides whether to record cash-out with `Operators.AndObject(tenderProcessed, Operators.CompareObjectGreater(cashoutTotal, 0, false))` wrapped in `Conversions.ToBoolean`. `totalAmount` and `cashoutAmount` are already `double`, so converting them again does nothing. The refund branch also wraps `amountOut` in `Conversions.ToDouble`. In `GetCashoutAmount`, the formatted prompt is stored as `object` and turned back into a string before `ShowInputBox`. None of this late binding is needed. It hides the real types and lets mistakes wait until run time.

My plan is to give each local its real type: `double` for `cashoutTotal` and `string` for `message`. Then I drop the conversion wrappers and write the condition as `tenderProcessed && cashoutTotal > 0`. I'm keeping the `LateGet` calls on `tender` for `AmountIn`, `Key` and `Descriptor`, because `tender` really is an untyped object and that binding is doing real work. Rewriting those would be a wider change than this cleanup needs. Other files get the same kind of tidy-up: the misspelled `MessageBoxProivder` field is renamed, and a temporary-variable shuffle and a late-bound list are replaced. I need to check that every reference to the old field name is updated.

The main risk is a change in behaviour. `AndObject` evaluates both sides, while `&&` short-circuits. Both operands are plain reads with no side effects, so the results are the same. The strict `> 0` stays, so a zero cash-out is still neither recorded nor treated as cash-out. That keeps the comment true: a cashier who accepts the default "0" sends and stores nothing. With `cashoutTotal` typed as `double`, whatever assigns it between the declaration and the purchase call must produce a `double`. I need to look at that assignment so it compiles without a conversion and doesn't lose precision. I also want to confirm that `amountOut` in the refund branch is already a `double`, or at least implicitly convertible, before I drop its wrapper.

Tests should pin down the following:
- `Purchase` receives the same total and cash-out values as before.
- `AddCashoutToRegistry` is called with the tender key and the dollar `cashoutAmount` only when the purchase succeeds and the cash-out total is positive.
- It is not called for a zero cash-out or a failed purchase.
- A refund forwards `amountOut` unchanged.
- The input box gets the same formatted prompt, title and default "0".